Two cancellations in a row do not both hand their seats on to the waiting list. After the first cancel gives a seat to the name at the head of the list, the next cancel leaves its seat free even though more names are waiting. This holds until someone adds to or shows the list. Each cancelled seat should go to the next person in line straight away. Separately, pressing the add-to-waiting-list button with no name entered should show an error and leave the list alone. Today it goes ahead without a name.

In the cancel handler, the text of `lstRow` and `lstSeat` is joined into `lstseat` and compared against the `array2` labels. When a seat matches, the code looks at `arrayWL[0]`. If that slot holds a name, the name goes into `array1` for that seat and `arrayWL[0]` is set to "". Only slot 0 is ever read. The existing comments say the gap at the head is meant to be closed later by an add or a show, which shift the list up by one.

That is the whole problem. With P1, P2 and P3 waiting, the first cancel gives the seat to P1 and blanks slot 0. A second cancel with no add or show in between finds `arrayWL[0]` empty and skips the hand-off, so the seat stays free while P2 sits in slot 1. The gap is never closed at the point where it matters, which is just before slot 0 is read.

My fix is to run the same single shift that booking and adding already use, at the top of the cancel handler, right after `lstseat` is built. If `arrayWL[0]` is "", each slot moves up one and `arrayWL[9]` becomes "". I am repeating that inline block rather than pulling it into a shared helper. The handlers already each carry their own copy, and matching them keeps this change small. A helper would be a reasonable later cleanup. One shift is enough here because a cancel only clears slot 0, so there is at most one gap at the head when the next cancel runs. The shift runs whether or not the chosen seat matches. That only closes the gap early, and on an empty list it just moves empty strings around. I will update both comments in the matching branch, and the second will say that book, cancel, add and show all close the gap.

The add-to-waiting-list button has a separate hole: it never checks `name`. I will add a check up front using `string.IsNullOrEmpty`, which covers both a name that was cleared and one that was never typed. It shows "You did not enter a name." in a box titled "Error". The existing plane-full check becomes an `else if`, so on an empty name no shift or placement runs and no slot changes.

The test should add P1, P2 and P3 to the waiting list, then cancel two seats back to back, first D0 and then D2. It should assert that seats 9 to 11 read P1, Wes, P2. That proves the second cancel reached P2 without an add or show in between, and that the seat between them was untouched. For the name guard, a test should press add with no name and expect an "Error" dialog. It should also check that the waiting list and seats are unchanged afterwards.